Several classes are cluttered with casts that the compiler does not need: a null cast to `RequestPayer`, numeric literals cast to `ushort` before `SetTypeCode`, `MemoryStream` cast to `Stream` for `BinaryReader`, and `object` casts around a connector comparison. They make the code harder to read and get flagged as redundant. Remove them without changing any behaviour.

In the S3 connection code, the requester-pays helper returns `(RequestPayer) null` when `RequesterPays` is false and `RequestPayer.Requester` otherwise. The other branch already gives the conditional its type, so a plain `null` works as long as `RequestPayer` is a reference type, which it probably is. The `UShortRecord` and `CodeRecord` constructors cast 153 and 519 to `ushort`. Both are constants within `ushort` range, so the implicit constant conversion covers them. I still need to confirm that `SetTypeCode` has no `int` overload that would now be picked. The `(Stream)` upcasts passed to `BinaryReader` add nothing, because `MemoryStream` converts implicitly. The reads keep their current results: `ReadUInt16` for the value and `ReadString` with length 16 for the code.

The connector comparison in the auth builder is the one that needs care. Dropping the `(object)` casts means `==` now binds to whatever operator the connector type declares. If that type overloads equality, the duplicate-OAuth2 check stops being a reference comparison, so I need to check the type before relying on it. Tests should show three things: the requester-pays helper still yields null or `Requester` for each setting, both records keep their type codes and decode payloads as before, and adding a second OAuth2 strategy with the same connector still throws.